In the payment type master data list, deleting every row on the first page leaves the list empty, even when more payment types exist further along. The page should reload so the remaining records fill it. Going back a page should also request the right page.

After DeletePaymentType runs, the handler checks whether deleteobjs.Count equals PaymentsList.Length, which means the whole page was deleted. If PageSelected is above 1, it decrements PageSelected and calls GetPaymentsList. On page 1 it only sets PageSelected to 1 and PaymentsList to an empty array, and never asks the server again. Records from page 2 and later shift forward after the delete, so page 1 wrongly shows as empty. The earlier page branch has a related worry: the fetch probably reads _searchPayment.currentPage, not PageSelected. Nothing in this handler syncs the two, so GetPaymentsList may still request the old page number. I need to confirm how GetPaymentsList builds its query.

The fix sets _searchPayment.currentPage = PageSelected in both branches before calling GetPaymentsList. On page 1 it now reloads instead of stopping at the empty array. I keep clearing PaymentsList first so stale rows do not show while the request is pending. I will also update the comment that says no server call is made. Tests should cover: deleting every row on page 1 while more records exist brings those records back; deleting every row on page 3 loads page 2; deleting the last remaining record leaves an empty list.